The type that represents one drawing primitive on a component graphics layer, and the enum nested in it that says which kind of shape a primitive is, have names that are unclear and say nothing about their purpose. Every snapping routine and exporter that switches on a primitive's shape is hard to read and review because of this. Please give the primitive type and its shape-kind enum descriptive names, and use them everywhere. Snapping, export and drawing behaviour must not change. The goal is readability only.

CollectPrimitiveSnapPoints takes a primitive of the layer's nested type `_s2d_` and adds snap or intersection data for it. Lists of intersection shapes are typed on that same type. The method switches on `prim._f36d0_` and compares it with values of the nested enum `_s2d_._f36cc_`. Lines add endpoints, midpoints and an intersection line. Polygons add their offset vertices. Circle, Arc, Ellipse and `_e19e_` add a centre and build an intersection outline in circuit coordinates. Rectangle and Text are treated as an axis-aligned box. The code itself is sound. The problem is that the two type names tell a reader nothing, so every case label reads as noise.

I'll rename the nested type to `LayerPrimitive` and its nested enum to `PrimitiveType`. The fully qualified forms become `FTComponent.ComponentGraphics.LayerInfo.LayerPrimitive` and `...LayerPrimitive.PrimitiveType`. I considered adding `using` aliases in each consuming file instead. That would leave the declaration unclear and spread local names that differ from file to file. Renaming at the declaration fixes the problem at its source, and the compiler then shows me every reference. While I'm in this area I'll also rename the `ComponentGraphics._f3522_` flag enum used by IsSetToBeUpdated, SetToBeUpdated and ClearToBeUpdated to `SpecialState`, for the same reason.

I'm deliberately keeping the scope to type names. Enum members such as `_e19c_`, `_e19d_` and `_e19e_`, and fields like `_f36d0_`, `_f36d6_` and `_f2e82_`, keep their current names for now. Their meaning is unclear to me. `_e19c_` is handled with poly_x and poly_y, so it is probably a polygon, but I won't guess names that could mislead. Renaming members can come later once each one's role is confirmed. Only the qualifying path in each case label changes, so the enum values and their underlying integers stay the same.

Every consumer has to change with it. That includes the snapping code here and the blind-plug scan that builds a `prim_found` list from `Layers[0].dwg_primitives` and tests `t.primitive` against Line. It also includes the DXF WritePrimitive, which creates a temporary primitive with `default(...)` for the rectangle fill, and the XML WritePrimitive, which handles Line, Marker, Rectangle and `_e19d_`. The snapping code builds its intersection outline with `new ...()`. Both forms keep working under the new name. Further files reference these types too, and the build will list them.

The one real risk is persistence. If any serializer, reflection lookup or saved file records the type or enum by name rather than by value, a rename could break loading of existing files. I still need to check whether the primitive or its shape enum is serialized by type name anywhere. If it is, I need a mapping or a different approach. Enum values compared by integer are unaffected, and IsSetToBeUpdated casts the flags to int, so the bit masks stay the same.

For testing, this should be a pure rename. The key check is that the whole solution compiles with no remaining references to the old names. After that, tests should pin down unchanged behaviour. For a known component, snapping should yield the same endpoint, midpoint, centre and rectangle-corner points and the same intersection shapes. Exporting that component to DXF and XML should produce output identical to before. A round-trip of a saved drawing should still load its primitives with the same kinds.